The day and time format checks in MarketLite pass a null format provider. Their result then follows the current thread culture, so a valid "yyyyMMdd" day or "HH:mm" time can be rejected or read differently on some machines. The checks should behave the same under any culture. MarketDll is about to delegate to these checks, so they must match what MarketDll does today.

Right now IsStandardDayYYYYMMDD and IsStandardTimeHHMM in MarketLite call DateTime.TryParseExact with a null provider. That falls back to the current culture. For "HH:mm" the time separator can follow the culture, and the calendar used for "yyyyMMdd" can too, so the same string may pass on one machine and fail on another. MarketDll's copies already pass CultureInfo.InvariantCulture. I'm making MarketDll forward these two calls to MarketLite.GCommon, so MarketLite has to match MarketDll's behaviour or the delegation quietly changes it.

The smallest fix is to give the invariant culture in both calls and keep the length checks of 8 and 5 and DateTimeStyles.None. I could move MarketDll's generic IsFormat helper over here instead, but only these two formats are needed, so I'll leave that out. A test should set a non-invariant thread culture, ideally one with a different calendar or time separator. It should then check that "20240131" and "09:30" are accepted, and that null and wrong lengths are rejected.